When an in-app purchase fails on Android, the system's alert appears, but pressing its Contact Us button does not open the support mail. It should open a mail to support whose subject names the player and whose body carries the refused purchase's details, so players can report failed purchases.

Right now the start code builds the purchase failure dialog with Dialog<PurchaseFailureDialog> and wires its own button through ErrorButton to "OnClick". On Android that dialog does not show its own button. It raises the system's alert instead. The support mail that the alert's button starts runs on the dialog's object, so that object has to be active for the mail to go out. Dialog probably leaves the object inactive, which would explain why Contact Us does nothing, but I still need to confirm that. My fix is to keep the dialog's GameObject active and hide only its own button, using the object that ErrorButton returns. I don't want to move the mail onto some other always-active object, because the dialog already owns that flow.

The store test should buy crystals_500 while billing answers unpaid. It should then check that exactly one alert appears, titled "Purchase failed", and that exactly one URL opens. That URL should start with the support mailto, and its subject should include "Purchase Error - Player: " plus the account name. The player dump in the body should list the purchase with productId crystals_500 and status Failure. The crystal count must stay the same.